The record-like structs that mimic Delphi value semantics give a copy its own arrays through methods with meaningless names: `bk()` on the dot-font matrix `TRDCharMatrix`, and `aa()` on the calibration data record used by the geo map. Anyone reading a call site has to open the struct to find out what the call does, and the two structs name the same operation differently. I want a single descriptive name for "give this copy arrays of its own", used consistently by every struct and every caller, so the intent is clear wherever a record is copied.

Both structs follow the same pattern. An assignment copies the struct but shares its arrays, and a follow-up call clones those arrays. That makes the copy independent, the way a Delphi record copy would be. In `TRDCharMatrix` the method is `bk()`, which clones `BitData` and `LeftMostBit` with null-conditional `Clone()` calls. In the calibration record it is `aa()`, which clones `Corners` and `CalLines`. Neither name tells the reader anything, and the struct's own summary comment refers to `bk()` by name. I plan to rename both to `CloneArrays`, because that says exactly what the method does.

This is a pure rename and behaviour does not change. In the dot-matrix control, the copy is made independent in several places. It happens in `SetCharMatrix` before and after the assignment into `FCMat`. It happens after `CreateBitFont` both on font change and in the constructor. It happens at the top of `PaintString` and `PaintChar` for the by-value `CMat` parameter, and in the property getter that returns a copy of `FCMat`. Each of these calls becomes `CloneArrays()` with the same receiver at the same point. I could have left the call sites alone and added a well-named wrapper, but that keeps two names for one operation and adds nothing useful. I could also have added a shared interface, but that is more than this task needs.

Other code has to change along with it. The geo-map zoom code calls `aa()` on `cdata` and `cdata2` before reading `Resolution`, and those calls need the new name. The doc comment on `TRDCharMatrix` also mentions the old name and needs updating. Any remaining callers of `bk()` or `aa()` elsewhere in the project still need to be checked, because a missed one will fail to compile. That at least makes it impossible to miss silently. Because the methods are public, any outside code that calls them would need the same update.

A test should pin down the copy semantics under the new name. For example, copy a `TRDCharMatrix` and call `CloneArrays()` on the copy. Then change the copy's `BitData` and check that the original does not change. A matrix whose arrays are null should come through unharmed, because of the null-conditional clones. The same kind of check applies to the calibration record's `Corners` and `CalLines`.